The EQ performance (outcome-quality) report shows numbers that do not reflect the data. The matrix grid is filled with fixed dummy figures, so it ignores the filter settings while the case and patient counts above it do change. The follow-up quota column always reads "99.9%". The grid should be built from the cases that actually pass the filter, and the quota should be computed per year. The namespaces should also drop the "Presentation" segment so the service can be wired into the Lunge feature alongside the other services.

Right now the service loops over the cases, collects those that pass the filter into matchedCases, and updates the counts. Then it throws that work away for the grid: MatrixBindingList comes from BuildEQDatasourceWithDummyData, so the matrix never moves. In the per-year row builder, FollowUpQuoteProzent is hard-coded to "99.9%" even though the same loop already counts IsFaelleGesamtMitFollowUp and could count IsGrundgesamtheitFollowUp. Both problems are placeholders that were never replaced.

The fix is to pass matchedCases into BuildMatrixEQDatasource, so the grid and the counts agree on one filtered set. For the quota I compute, per year, the follow-up population from the IsGrundgesamtheitFollowUp flag and divide the IsFaelleGesamtMitFollowUp count by it, formatted with one decimal and a percent sign. A year with an empty population would divide by zero, so it shows "---". I use decimal arithmetic, scaling by 100m first, so the result is not truncated by integer division. Every cell of the row model is text, so the quota stays a string. The format uses the current culture, which may give a comma decimal separator. That probably suits this UI, but I should check it.

I am also moving the namespaces from MatrixEQ.Presentation.EQPerformance to MatrixEQ.EQPerformance for the service and its Models: FilterSettings, ViewModel and the row model. That lets the Lunge service container construct EQPerformanceService with DataService. Any other reference to the old namespace still needs a look. A test should check that changing the filter changes the grid contents, that a year with, for example, 2 of 4 population cases with follow-up shows "50.0%", and that an empty population shows "---".